Code elsewhere in the project expects the adapter class to answer questions it cannot answer today. It has no device address, no missing-firmware or EZ-BLE flags, no link-kind or CAN/J1708 availability checks, no hardware 4.1 or firmware 3.22-or-later checks, no build-date getter, no bus description and no phone device id. Those callers need all of these, with the same meaning as the state the app already keeps, so the project builds again and stays consistent.

The adapter class already holds HWVersion and FWVersion arrays, a BuildDate, and the busy-wait state behind IsBusy. The link kind lives in AppBase.IsUsingBLE and IsUsingBT21, bus availability in CANData.IsAvailable and J1587.IsAvailable, and the bus speed in the Force500kBus setting. I don't want a second copy of any of that. The Bluetooth BLE and BT21 properties forward both get and set to AppBase, and the availability checks just read the existing flags, so nothing can drift apart. Only DeviceAddress, IsMissingFirmware and the two EZ-BLE flags become plain new statics. GetBuildDate returns BuildDate. The settings loader currently assigns the getter's result back to BuildDate, and since BuildDate is worked out on each read, that line should become a bare call.

IsHWVersion41 and IsFWVersion_3_22_Plus read index 0 and index 1. I still need to check that both arrays always have at least two entries before a connection is made. The firmware check is major greater than 3, or major equal to 3 with minor at least 22. CreateDeviceId returns an empty string when AppData.Device is null. Otherwise it joins Make, Model and SerialNo with dashes.

Tests should cover these cases:
- Firmware 3.21 is false, while 3.22 and 4.0 are true.
- Hardware 4.1 is true and 4.2 is false.
- The bus text reads "500K CAN Data Bus" or "250K CAN Data Bus", depending on the setting.
- The device id is empty when there is no device.
- Setting IsBluetoothBLE shows up in AppBase.IsUsingBLE.